When a collection of values is serialized with a culture whose decimal separator is a comma, 1.5 is written as "1,5" and is read back as two elements. Any value whose text contains ',' or '}' should round-trip as a single element.

In the fallback branch of this serializer, any value the earlier branches do not handle goes through Convert.ToString with the format provider and is appended raw to the StringBuilder. The existing comment already admits the flaw: under a comma-decimal culture, 1.5 becomes "1,5", which the reader splits at the ',' separator. A '}' in the text would likewise end the collection too early. I could force the invariant culture here, but that changes output for every caller and breaks the promise that the caller's provider is honoured. Instead, I quote the text only when it contains ',' or '}', escaping backslashes first and then double quotes, so ordinary values stay exactly as they are now.

This assumes the parser already handles quoted elements and those escapes, and converts the unquoted content with the same provider. I still need to confirm that. Tests should cover round-tripping 1.5 under a comma culture, text containing '}', quotes and backslashes, and unchanged output for plain values.